The body table no longer matches the shared monster-state, dodge-kind and work-kind vocabulary, so the project does not build. It still names monster states that are gone, such as Attack, Spin and Windup, and its save reader checks work kinds against a bound that no longer fits. Bring it in line with the current names so it compiles again. A player should still be marked as hunted when a monster is pursuing, winding up, recovering or alert on them, the same as the warmth check. Saves must still reject unknown work kinds.

The marking loop walks the overlap of the brain's state and target spans. For each monster in an engaged state, it takes the target's slot and marks that body if the generation still matches and the body is a player. Today it tests for Attack, Spin, Windup and Alert, and all but Alert no longer exist in MonsterState. The engaged set the rest of the code now uses is Chase, WindUp, Recover and Alert; the warmth module's "am I being hunted" test is moving to exactly that set. I will use the same four so that "hunted" means one thing across modules. I am not inventing a new grouping here. Return and Dead stay out, which fits how the monsters module now treats Return as its calm state.

Two smaller breaks are in body creation and save reading. When a body is reset, its dodge kind is set to DodgeKind.Roll. I qualify this as Ports.DodgeKind.Roll because the bare name probably no longer resolves to the enum in this scope, maybe because of a member or type with the same name. The value written stays Roll. ReadWork rejects any work kind whose byte is above the last valid kind. Pinning that to Dispose is fragile: it broke once the enum changed. So I bound it by WorkKind.Last. I still need to check that Last is the highest valid member and not a count, otherwise the bound is off by one.

Tests should pin down three things. A monster in Chase, WindUp, Recover or Alert that targets a live player marks that player. One in Return or Dead does not, and a stale generation or a non-player target is never marked. Saving and loading a body whose work kind is the highest valid value must round-trip, while a byte one above it must throw the "bodies save: work kind" error. A freshly created body should also come out with a Roll dodge kind.